The SQL Server metadata provider returns wrong or scrambled schema information. Column metadata has names, data types, schemas and nullability taken from the wrong result columns, and nullability is judged by comparing against "PRI". Trigger metadata uses the schema name as the trigger name, mixes up the insert, update and delete flags, and reports "disabled" where the model expects "enabled". Constraint, function and stored procedure metadata pass values in the wrong order, so check conditions, definitions and argument types end up in the wrong fields. Every reader should map query results to the right metadata properties so comparisons and generated scripts are correct.

Each metadata reader in this provider walks a SqlDataReader and builds model objects by ordinal position. Several of them read ordinals that do not match what they mean. The column reader takes the column name from ordinal 0 and the schema from ordinal 5. It picks the data type from ordinal 1, or from ordinal 2 when 1 is null. It sets isNullable by checking whether ordinal 3 equals "PRI", which looks like a key marker from another database engine and says nothing about nullability. The trigger reader treats ordinals 1 through 11 as one run of fields, never reads a trigger name, and passes schemaName where the trigger name belongs.

The fix is to line every ordinal up with the query that feeds it. For columns, the schema comes from 0, the name from 1, the data type from 5, nullability from 10 compared to "YES", and the foreign key flag moves from 10 to 11. Ordinals 4, 6, 7, 8 and 9 keep their current reads for default, table, collation, ordinal position and primary key. I still need to check each ordinal against the SELECT list of the matching SQL query, because the result layout is the real source of truth here. Using GetOrdinal by name would be sturdier, but the rest of the provider reads by position, so I keep that style and just correct the numbers.

The trigger reader needs the largest rework. The trigger name comes from 2 and the table schema and table from 3 and 4. isAfter comes from 5. Insert, update and delete come from 8, 9 and 10, in that order. Timing comes from 12 and the disabled flag from 13. The definition comes from 15, the function definition from 16 and the comment from 17. The TriggerMetadata constructor expects update, then delete, then insert. It also expects an enabled flag, so I pass !isDisabled. The remaining tail takes the definition, then false, then null, then the function definition. The false and null slots are probably for features SQL Server triggers do not have, but I need to confirm what those parameters mean before I settle on those values.

The other readers already read the right values and only pass them in the wrong order. ConstraintMetadata takes the check condition before the referenced schema, table and column, so checkCondition has to move ahead of refTableSchema. FunctionMetadata and StoredProcedureMetadata both take the definition before argumentTypes, and for functions before outputType as well. Since these are string parameters, the compiler accepted the old order without complaint. That is how the values ended up in the wrong properties.

Edge cases are mostly about nulls. Ordinal 5 for the column data type and ordinal 10 for nullability are read with GetString and no IsDBNull guard, so the query must never return null there. The same is true for the integer flags read with GetInt32. If any of them can be null or come back as bit rather than int, the reader will throw. That needs checking against the query's casts. Nullability is now an exact, case-sensitive match on "YES", which is what information_schema-style views usually return, but it is worth confirming.

Tests should run each reader against a known schema. For columns, check that a nullable column reports nullable and a NOT NULL primary key does not, and that schema, name and type land in the right properties. For triggers, build an AFTER INSERT trigger and an INSTEAD OF UPDATE trigger, one of them disabled, and check the name, each event flag, the enabled state and the definition. For constraints, check that a CHECK constraint's condition appears as the condition and not as a referenced table. For functions and procedures, check that the definition and argument types are not swapped.